When a flange is looked up by its ID, the returned object has no Dimension. The name-based lookup does fill it. So a flange the user picks in the flange window loses its size, and its matching inner flange can't be placed alongside it. The ID lookup should return the dimension too.

GetObject(int flangeID) builds a csFlange from the loaded record. It fills PressureNominale, Material and ConnectionType from the related entities' names but leaves Dimension unset. The doc comment even says so: Dimension and recID are not filled here, unlike the name-based lookup. Any caller that gets a flange by ID, such as the pick in the flange window, therefore has no dimension. That is probably why the inner-flange match fails when no row is found and the user chooses in the window.

The fix is to set Dimension from flange.Dimension.Name, the same way the other related names are set. recID still stays unfilled. I'll correct the comment so it says only recID is missing, as in the name-based lookup. A test should run npAddFlange, pick a DN50 flange in the window and assert that both the flange block and its pressed inner-flange block are placed.